Listing invoices fails when a waybill position has no InformF2 data, no MarkInfo, or a mark entry with no amclist, because the marks count throws on the null. Separately, when saving a document fails inside the nested try/catch, the error is swallowed but the half-applied entity changes stay in the repository and can leak into later saves. Both should be handled so that one bad document does not break unrelated work.

The marks count for a WayBillType_v3 sums over each content position's InformF2.MarkInfo and then over each item's amclist count. Any of those can be missing in a real waybill, and a single null throws and breaks the listing of the invoices. I'll make each step null-tolerant and count a missing piece as zero. That keeps the total correct for documents that do have marks.

The empty catch blocks in the processing loop swallow the exception but leave the tracked entities modified, added or deleted. The next SaveChanges on the same repository would then try to persist them again. I don't want to recreate the context, since the loop shares it. Instead I'll add a helper that goes through ChangeTracker.Entries() and takes every entry that is not Unchanged and not Detached. Added entries get detached. Modified and deleted ones get reloaded from the database. I materialise the list with ToList first, because changing entry state while enumerating the tracker is risky. Reload makes a database round trip per entry, which is fine for failure paths. This probably needs the EntityState namespace in the usings, which still needs a look. A test should check that a failed document leaves no pending changes and that the next document still saves. It should also check that a waybill with null InformF2, MarkInfo or amclist gives a marks count of 0 and does not throw.